In the service method that fetches internet rates for a rate group, the deserialized result is held in a local named `userState`. That name says nothing about rates and looks like it was copied from a user-state call. Readers can misread what the method returns. The local should carry a name that matches its content. Behaviour must not change.

The method builds the internetRates URL from `rateGroup` and `serviceType` and sends a bearer-authenticated GET. It deserializes the response into a `RateGroups_GetInternetRates_1` and passes that to `callback`. The object is stored in `userState`, which probably came from a copy-paste of another service call. A similar mismatch exists elsewhere: a PPV show lookup keeps its `PPV_Show_1` in a variable called `account`. I'm renaming both to fit their types, using `rates` here and `show` there.

This is only a local rename. The URL, the request, the deserialized type and the callback stay the same. I'm leaving the existing comment that `rateGroup` and `serviceType` go into the URL without encoding, and not touching that behaviour, since this task is about naming only. Other methods in these files may have similar copy-paste names and still need a look. No new test is needed beyond a build and the existing callers still getting the same object through `callback`.